The free-storage calculation (how much of a resource our storage buildings can still take) is written twice: once for alliance purchases and once inline in trade-route amount limiting. The copies can drift apart. Refactor so both use one shared calculation, with no change in behaviour.

Today the alliance purchase path calls GetAllianceStorageRoom before TrySpendCoins. That helper sums, over every storage building, the smaller of FreeStorage and FreeStorageFor(resource), floored at zero. The trade-route amount calculation repeats the same sum inline with a foreach and a ternary, then caps the amount by that room and by nation.Get(route.Resource). The two do the same thing, but nothing keeps them in step. The helper's name also ties it to alliances, though the figure is just what AddStoredGoods could place right now.

I'll move the helper next to AddToBuilding, where the storage logic lives, and give it a neutral name. The body stays the same, including the checked addition, so overflow still throws. Both callers switch to it. Tests should pin down that a purchase larger than the room is refused before any coins are spent, and that trade amounts are still capped by storage room and nation stock.